When the driver is locked, a light tile is meant to show the locked note so the user can see why control is refused. Today only tiles that already exist when the licence state changes get that note. A light found later by discovery shows a plain status such as "On · 50% · 2700K" with no explanation, yet its commands are still refused. Every tile should show the locked note from the moment it is created whenever control is not allowed, so the tile is never silently unresponsive.

Right now the note reaches tiles only through OnLicenceChanged, which walks the tiles present at that moment. Discovery builds a new WizLightTile for each light it finds and stores it in _lights, and nothing applies the current state to it. So any light that turns up after the last licence change starts with no note. Its mainStatus then shows only the polled state, even though the gate refuses its commands.

The narrow fix is to set the note when the tile is made: right after constructing the tile in discovery, check Allowed() and call SetNote(LockedNote) if it returns false. I could instead call OnLicenceChanged again after each discovery, but that would rewrite every tile's note just to cover one new tile. Setting it at creation keeps the rule in one clear place. A short comment should say why it is there, since OnLicenceChanged looks like it should already cover this.

The tests then need new expectations. The polled mainStatus becomes "On · 50% · 2700K | " plus the locked note. The first-poll test should assert "On · 100% · 2700K | " plus the note, to pin the behaviour for a newly found tile. The polled-state test's "Offline | Offline: no answer from 127.0.0.41" expectation stays, since the offline text replaces the note. The gate test used to wait for lastResult to equal LockedNote. That probably no longer proves the gate refused anything, because the note may already be there from creation. Instead it should wait for the dimmer level to poll back to 1 once the feedback hold ends, and still check the bulb stays at 100.